The shared libraries this project builds against have moved from the ISH root namespace to TORTERIO, and the data source type is now TORTERIODataSource instead of ISHDataSource. The dialog for hours per responsible person and month of a fire-safety book and year still refers to the old names, so it no longer compiles and blocks the whole project. It should build against the renamed libraries. Loading the grid, resolving personnel numbers to names, saving, adding entries and reporting errors should all work exactly as before. Only the references change.

FStundenaufwand imports ISH.XMLStructure and ISH.RKVView.CommonUIControls.Tools. It keeps its data source in m_ds, typed ISHDataSource, and its constructor takes an ISHDataSource together with the brand book id, year, rkvid and object id. It only stores these; loading happens on Load. Throughout the form it reaches into the library by fully qualified names. Every catch block calls ISH.LogHandler.ShowError with a German message. The grid load calls ISH.BLL.FMPerson.PNRs2Names to fill BeauftragterName from the ";"-separated PNRRight list and then calls AcceptChanges. The code that collects responsible persons into a pnr-to-name dictionary makes the same PNRs2Names call in five loops: Beauftragte, Vertreter, BSB, BSB-Beauftragte and Erinnerungs-Beauftragte.

The cause is not a logic fault. The root namespace the form depends on is now TORTERIO, and the data source class is TORTERIODataSource. Every Imports line, the field and constructor types, and each fully qualified ISH.* call now point at names that no longer resolve. The other forms in the project are being moved the same way. ucVeranstaltungsbuchDetail, FRundgangedit and FAufObjektabhaengigkeit switch to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.LogHandler and TORTERIO.BLL. Where those forms use LROOESecurityPolicy, it becomes DRARALIOSecurityPolicy. This form has no security-policy references, so only the ISH-to-TORTERIO part applies here.

I could put a namespace alias at the top, such as Imports ISH = TORTERIO, and leave the body alone. That would fix the qualified calls, but ISHDataSource is a type name, not a namespace prefix, so it would still need editing. An alias would also leave this file looking different from its siblings, which spell out the new names directly. A plain rename everywhere matches the rest of the project and leaves no trace of the old name to confuse later readers. It covers the imports, m_ds, the constructor parameter, the three ShowError calls and the six PNRs2Names calls.

Behaviour must not move. The error texts stay word for word, including "Fehler beim Laden der Stundenaufwände", "Fehler beim Updaten der Daten" and "Fehler beim Hinzufügen eines Stundenaufwandes". The ";" separator passed to PNRs2Names and the ContainsKey guards stay as they are. The AcceptChanges after filling names still has to run so the rows don't appear modified. LoadDGDaten still has to run outside the Try after an insert, so the grid reloads even when the insert fails. I am only changing identifiers, not control flow.

Some things still need a look. The constructor's parameter type changes, so every caller that creates FStundenaufwand must pass a TORTERIODataSource. They probably do once their own files are converted, but I should search for them. The designer partial class for this form may reference ISH types too. I also need to confirm that TORTERIO.RKVView.CommonUIControls.Tools really exists under the new root, since that import is the least obvious one. A project-wide search for "ISH." and "ISHDataSource" afterwards should come up empty for this form.

For verification, the main check is that the project compiles with no unresolved ISH references. At runtime, opening the dialog for a known brand book and year should fill the grid with names resolved from PNRRight and leave no rows marked modified. The responsible-person dictionary should still hold one entry per distinct PNR across the five lists. A failing load or insert should still show the same German message through TORTERIO.LogHandler.ShowError. After a failed insert, the grid should still reload.